On the till, after the sale has been subtotalled, items can no longer be sold. Pressing Cash on an empty sale is refused with "Zero Balance Transaction Not Allowed For Media Cash", but the subtotal it made stays in force, so pressing Coffee afterwards fails. Pressing Payment Screen has the same effect on the next item. After either of these, the next item should sell normally and the sale should pay as usual.

cTransaction.RemoveSubTotalLines always takes the subtotal line off the journal. It clears DoneSubTotal only when it actually corrects subtotal-applied adjustment lines. It returns early when bDontRemoveSubTotalAdjustments is set, and when no adjustments qualify it leaves the flag as it was. So after the refused cash on an empty sale, and probably after the Payment Screen subtotal, the subtotal line is gone but the sale still counts as subtotalled. Item entry then probably refuses the next item. The fix is to clear DoneSubTotal right after RemoveSubTotalLine, before the early return, because once the line is off the sale is no longer subtotalled whatever happens to the adjustments. The return value still reports only whether any adjustment came off, so callers that test it are unaffected. I will update the function comment to say this.

I want a test in SaleTests that covers this sequence. Cash on an empty sale is refused with that message. Coffee then sells. After Payment Screen, Tea sells too, and the journal reads "Coffee 2.50; Tea 1.80 = 4.30". Paying 10.00 cash should end the journal with "Cash 10.00; CHANGE 5.70 = 5.70".